The first reception tab page only holds the EPARK visitor grid. There is nowhere to list ordinary, non-EPARK visitors, so that reception view cannot be shown, and any screen code that expects a plain visitor grid has nothing to bind to. The page needs a second visitor grid that fills the same area as the EPARK grid. It should match the EPARK grid's row height and cell-label behaviour, and pressing Enter in it should do nothing. Staff can then see normal walk-in visitors on the same tab without the form failing to load.

Right now the form's initialisation creates `c1fg_visitor_epark` and puts it on `C1DockingTabPage1`. It is docked to fill, sized 2032 by 743, has tab index 1 and takes its style from a resource string. `c1fg_hosp` and the other controls sit on the remaining pages. The first page has no plain visitor grid, so the reception logic has nothing to fill. That logic probably needs to refer to `c1fg_visitor`, but I still need to check the code-behind to confirm.

I'll declare and construct `c1fg_visitor` in the same place as the other grids. It goes into the `ISupportInitialize` BeginInit/EndInit bracket next to `c1fg_visitor_epark`, which keeps property assignment and layout consistent with the other FlexGrids. Then I add it to `C1DockingTabPage1.Controls` straight after the EPARK grid. It gets fill docking, the same size, `Rows.DefaultSize` of 28, `ShowCellLabels` on, `KeyActionEnter` set to None, a null `ColumnInfo` and tab index 0. I'm leaving out a `StyleInfo` resource string on purpose. That way the form's resources don't need a new entry, and the default style is fine for a grid whose columns are built at runtime.

Both grids on that page fill the whole client area, so they overlap completely. With WinForms z-order, the one added first stays in front, so the EPARK grid will cover the new one unless something switches their visibility or brings one to the front. I'll check whether the form logic already does this. If it doesn't, it needs a small addition so the correct grid shows for the current mode. Everything else in the designer stays as it is: the EPARK grid's settings, `c1fg_hosp`, `Panel2`, and the suspend and resume calls. The field declaration for `c1fg_visitor` has to exist alongside the other control fields, or this won't compile. I'll confirm it's there or add it.

A test should open the form and check that it loads without an exception. It should also check that `C1DockingTabPage1` holds both `c1fg_visitor_epark` and a control named `c1fg_visitor` that is docked to fill. Finally, it should check that the new grid's rows are 28 high and that pressing Enter in it does not move to another cell.